The preview handler fails to show the embedded preview image from a zip-based file: the bitmap is built over the zip entry's stream, and that stream closes when the archive is disposed. The preview, whether JPEG or PNG, should render reliably once the archive is closed.

The method looks up "preview.jpg", falling back to "preview.png", and returns null when neither exists so the no-preview message shows. When an entry exists, it hands entry.Open() straight to the Bitmap constructor and returns that bitmap. But zip is inside a using block, so the entry stream dies as soon as the method returns. GDI+ keeps reading a Bitmap's source stream for its whole life. Later drawing or saving can then fail on a closed stream, or show nothing.

I'll copy the entry into a MemoryStream inside the using block, dispose the entry stream, and build the Bitmap from the copy. I won't dispose the MemoryStream, because the bitmap needs it. I'm not cloning the Bitmap, since that still decodes while the zip is open and adds a second image. Copying the raw bytes is simpler. A test should open the preview, let the archive close, then draw or save the returned bitmap without an exception, for both JPEG and PNG entries.